The singleton managers' `Instance` getters cast or `as`-convert a value that is probably already of the right type. `DungeonPrepareManager` also calls `ToString()` on a string before logging it. This noise hides intent and invites copy-paste drift. The accessors and logging should read plainly and behave as before.

`DungeonPrepareManager.Instance` returns `Singleton<DungeonPrepareManager>.mInstance` through an explicit cast. The other managers do the same thing with a cast or `as`. Because each class passes itself as the type argument, `mInstance` is probably already typed as that class in the generic base. If so, the cast is a no-op, and `as` can never turn a non-null value into null. I still need to confirm the field's declared type in `Singleton<T>` before relying on this. If it is declared as `Singleton<T>` or `MonoBehaviour`, dropping the conversion will not compile, and I would fix the base instead. I am dropping the conversion rather than unifying on `as` or on a cast, since neither adds anything here. The same cleanup applies to `RewardListManager`, `TownCraftManager`, `DescPanel` and `DeckBuildManager`.

In the dungeon logging loop, `d` is already a `string`, so calling `ToString()` is redundant. There is one edge case. A null entry in `AvailableDungeons` would throw on `d.ToString()`. Passed directly, Unity's `Debug.Log` probably just logs it instead of throwing. There is no other behavioural difference, so a compile check and a quick scene smoke test of each `Instance` should be enough.